The blur-state field in BlurryMovement is called `flaggy`, a name that says nothing about what it tracks. Anyone reading the velocity trigger, the turn trigger or the decay-and-reset logic has to work out from context that it means "a motion blur is currently in progress." Rename it so its purpose is obvious. The behaviour of the component must not change.

Right now `flaggy` is a private bool that starts false. The velocity check sets it true when the controller's speed exceeds `blurSpeed` and it is not already set, and at the same moment records `startTime` and, if `motionBlur` is set, enables MotionBlur. The turn check sets it true too, but without checking it first, so a turn restarts the timer. The decay branch clears it and zeroes `startTime` once `blurAmount` reaches 0. So the field simply means "a blur is running," and the name gives no hint of that. The comment above the velocity check has to name the field, which shows how unhelpful the name is.

I'm renaming the field to `blurring`, which reads naturally in `!blurring` and in the assignments. I considered making it a property or an enum state, but either would be more than this needs. The field is private, so no other file should break. It is also not serialized, since it isn't public and has no SerializeField on the declaration, so no saved scene value is lost. I'll update the declaration, the three assignments, the one read and the comment, and make sure nothing still mentions `flaggy`. There is no new logic to test. The check is that it compiles and that the blur still starts, restarts on turns and resets exactly as it does now.